Tests across the suite place sample audio files into temporary folders by repeating the same File.Copy of a Data file into a test directory, sometimes three lines in a row for one sample. This is noisy and easy to get wrong. I want a single shared test helper for copying one sample under several names, used by Folder and every test, so that arrange steps read clearly.

Right now the Ui module's Folder creates a random subdirectory under Root and copies song.mp3 into it once for each name. Any test that needs a different sample, such as other.mp3 or song.wma, or song.mp3 under a misleading extension like fake.wma, writes its own File.Copy with two Path.Combine calls. In ScanTests, PreviewTests, TagTests and FileTests this repeats a lot. I'll add a public Add(dir, sample, ParamArray names) to the same module. It loops the names and copies Data/sample to dir/name. Folder then calls it with "song.mp3", which keeps its current behaviour. I considered extending Folder itself to take a sample argument. But several tests add a second sample to a folder that already exists, so a separate helper that works on an existing dir fits better.

Every call site has to switch over: single copies become Add with one name, and consecutive copies of the same sample merge into one call. The File.WriteAllText for notes.txt stays, because it is not a sample copy. Edge cases are minor. An empty names array copies nothing. A name that already exists throws, as File.Copy did before. Nothing new needs its own test. The existing scan, preview, tag and file tests should still pass, which confirms the same files appear under the same names.